When the parameter dictionary has no "行政区字段名称" entry, or has it with a null value, the district code field name ends up null. It should keep its existing default instead. Separately, the overlay around line 960 merges features as a union, but only the overlapping parts are wanted.

Right now I read "行政区字段名称" straight into strXzqdmFldName with TryGetValue. When the key is missing, that out parameter overwrites whatever strXzqdmFldName held before with null, and a stored null value does the same. Any later lookup by that field name then fails or returns nothing. I'll read into a temporary string instead and assign it to strXzqdmFldName only when the lookup succeeds and the value is non-null. The field keeps its earlier value otherwise. I'm not treating an empty string as missing, because someone might set it on purpose. The code-length parameter just below is read into its own temporary already, so this matches how that one is handled.

The overlay parameters set OverlayType to enumOverlayTypeUnion, with LeftKeepRightJoin and DelMid. A union keeps geometry that lies only on one side, and the result should be limited to the shared area, so I'll switch it to enumOverlayTypeInter. Whatever consumes curKeepLst afterwards probably still needs a look, in case it counted on getting union output. Tests should cover a missing key, a null value, and an overlay input with non-overlapping parts that must not appear in the result.